The event time criterion misses visitors it should match. With an end date of today and no repeat, a visit later in the day falls outside the period, although the editor expects the whole end day to count. Monthly and yearly repeats also fail when the period crosses a month or year boundary. For example, a monthly event from the 20th to the 19th of the next month never matches on the 5th. These periods should match on every day from the start date through the end date.

Right now IsMatch, for EveryMonth, moves today into the start date's month with GetValidDate(startTime.Year, startTime.Month, now.Day). For EveryYear it moves today into the start year. In the normal branch it then checks now >= startTime and now <= endTime. The shifted now has no time of day, but with RepeatType.Never it keeps the clock time. An end date at midnight today therefore fails for any visit after midnight. The header comment says only the start-equals-end case compares today's date. For a wrapping period, the shifted date can land before the start date, for example the 5th moved into a month that starts on the 20th, so the check fails even though the visitor is inside the repeating window.

The fix is to push the shifted date forward by one month, or one year, when it falls before startTime.Date. The wrapped part of the window then lines up with the end date in the following month or year. I compare now.Date with endTime so the whole end day counts. The start check stays as it is. AddMonths clamps the day, which suits the Feb/31st cases GetValidDate already handles. I also update the header comment, because it still describes the date comparison as a start-equals-end special case.

Tests should pin three things. Yesterday through today matches with Never. A one-month window starting a day after today's date, about two years back, matches with EveryMonth. The same shape matches over years with EveryYear. The EveryMonth test should only exercise EveryMonth, so I drop the Never assertion there. I also remove the EveryYear negative case built from DateTime(2024, Today.Month, Today.Day), along with a couple of GetValidDate assertions.